The friend-play test drives both sides of an async challenge the same way. The challenger and the replying friend each take four kicks and then wait for the match clock to run out before the friends panel comes back. Nothing covers a player who leaves an async match early through the HUD's exit button. We want the reply leg of the test to take a single kick and then quit from the HUD. The test should still expect the friends panel to reappear and the challenger to see the answer. This way the early-exit path of an async reply gets exercised.

Today `PlayAsyncMatchToItsEnd` waits for a `ScenarioLogic` that accepts swipes. It then loops a fixed four times: it waits for swipes, flicks with `MatchTests.Flick` and waits seven seconds. After the loop it reads the local `KOTournamentPlayer` score and runs the engine until `UiPlayWithFriends` is shown again. Both the send and the reply call it identically, so the only way the test ever ends an async match is by letting the clock expire. The quit path, where the HUD's exit ends the match and its continue should still lead back to the friends panel, goes untested.

I could write a second helper just for quitting, but it would copy the setup, the kick loop and the final wait. Instead I'll give the helper two parameters, a kick count and a quit flag, and rename it `PlayAsyncMatch` since it no longer always plays to the end. I'll read the score before quitting so it reflects the kicks taken, then call `UiHudOneVsOne.OnExitGameButtonCallback()`. The existing wait for the panel stays, with its 3600 limit, which now covers both endings. The challenger's call becomes `PlayAsyncMatch(4, false)`, which behaves as before. The reply becomes `PlayAsyncMatch(1, true)`.

There is an edge case I haven't confirmed. After one kick and the seven-second wait, the match may or may not still be running when the exit callback fires. I'm assuming the callback is static and safe to call at that point. Whether quitting still records and sends the reply with its score is something the later assertions check: the challenger's challenges tab and the result panel showing both scores. So those existing assertions are what pin down that an early quit still produces a valid answer.